Block models saved with a project do not come back with the right materials when the project is reopened. Blocks can end up assigned to a different material, or to no material at all, whenever the library holds materials the model does not use or lists materials in a different order from the model's used set. Saving and reloading should return every block to the material it had. The saved indexes should follow the same numbering the loader uses, so the file round-trips reliably.

The writer builds tempDict, which maps each library material ID to a short index. Before building it, it calls project.UsedProperties.Refresh() and takes the MaterialData entries of the used list. A library material gets its position in that used list, and any material not in the used list gets UNUSED_MAT_INDEX (-2). The loading side turns shorts back into IDs through GetMaterialMap. Its comment says the indexes map by position in the current materials library, and it only works if the library order has not changed since saving. So the two sides number materials differently. Used index 0 is read back as library entry 0, and that matches only when the used list is exactly the front of the library in the same order.

I can see two fixes: make the reader rebuild the used list, or make the writer number by library position. I'm changing the writer. The used list depends on a Refresh at save time, which the reader cannot reproduce. The library position is already the assumption the reader documents. So each material gets its loop index i in matLibList, and the used-list lookup, the matIndx dictionary and the Refresh call go away. The comment on empty_mat is wrong anyway, since it describes what UNUSED_MAT_INDEX was for, so I'm dropping it. UNUSED_MAT_INDEX still matters: FileWriterHelper.WriteBlockModel writes it for materials missing from materialIndices, and I'm updating its summary so it no longer speaks of "unused ones".

A test should save a model whose library contains unused materials in front of used ones and in a shuffled order. It should then reload the model and check that every block has its original material ID.